When frames are deselected in the drawing, the name-and-number outlines on frames that are still selected can vanish. This happens when those frames share a block definition with a deselected one. Selecting a frame whose definition already carries outlines can also stack a second copy on it. The outlines should always match the current selection exactly, with no missing or duplicated rectangles.

The selection handler filters the newly selected and the newly unselected ids. In one transaction it then calls AddRectForSelectedFrames before RemoveRectForUnselectedFrames. The outlines live in the block definition, so every reference to that definition shows them. If a still-selected frame shares a definition with a frame being removed, the removal runs last and wipes the shared outline. The remaining frame is left bare. The add path calls TryDisplayNameAndNumberRect without clearing first, so re-adding to a definition that already has outlines appends them twice.

I swap the order so removal runs before adding. When any frame was actually deselected (newUnselectedChecked is non-empty), I redraw every frame in the current ids, not only the new ones, because I cannot cheaply tell which definitions the removal touched. This does more work on deselection, but it stays correct. Before each display I call TryHideNameAndNumberRect on the block reference so outlines are never appended twice. A test should select two references to the same definition, deselect one, and check the other still shows exactly one set of outlines. It should also check that selecting an already-outlined frame again does not duplicate them.